The lock check before uploading a document does not always look at the same remote file that the upload then writes. When the recorded remote path ends with a slash, the check looks at one path and the upload goes to another. Upload can then go ahead over a file that another user has locked. Both must agree on the target.

Today UploadAndShare works out the target on its own. It trims trailing slashes from remotePath. If the last segment equals the local file name, it treats the path as the file itself; otherwise it treats it as the folder. The caller that sets the lock flag does its own version. It uses destRemotePath as-is if it ends with "/" plus the file name, and otherwise appends the name after trimming. So for "…/doc.docx/" the check asks about "…/doc.docx/doc.docx", while the upload writes "…/doc.docx". The wrong file's lock is read.

I won't patch the caller's string logic to match by hand, because two copies will drift apart again. Instead I'll pull the target computation out of UploadAndShare into a public static method and have both places call it. UploadAndShare then takes its folder from that result. One edge case needs a look: a path with no slash whose whole value equals the file name. There LastIndexOf returns -1, and the folder substring would fail in either version. A test should assert that the lock check and the upload produce the same path for inputs with and without a trailing slash, as well as for folder paths.